The project's namespaces and using directives have drifted. Some files import namespaces that no longer exist or are no longer needed. One service file calls GetMatchingCategoryData as an extension method through an import that is being dropped. The project needs to build cleanly again after the reorganisation. The gold-category filtering for the ToB and ToC home categories must behave exactly as before.

Right now this file pulls in TALBEREN.Application.ToolService.WisdomStoreBase. It uses that import only to reach GetMatchingCategoryData, which it calls as an extension on resGeneralCategoryData in both the "ToB 开放金特色" and "ToC 金特色品类" branches. As the services move into TALBEREN.Application.ToolService.WisdomStoreWcfService and dead imports are cleared across files, that using becomes stale. It probably would not resolve any more, and it would break the build.

Instead of re-importing some other namespace just to keep the extension syntax working, I will drop the using and call the method by its owner: OwnDataConvert.GetMatchingCategoryData(resGeneralCategoryData, searchSetting). That keeps the dependency explicit and avoids more namespace churn. I still need to confirm that OwnDataConvert is reachable through one of the remaining usings and that its signature matches. I also need to check that nothing else in this file relied on WisdomStoreBase.

Both branches must still filter searchSetting to EnumHomeCategoryKey.GoldByKey before matching, and a null client must still give a null CustomerId. A test should check that both branches return the same category data for the same settings as they did before.